A ReceiveWeakEvent handler in the Ribbons design code always returns false, even for property-changed notifications it actually handles. The WPF weak event infrastructure treats a false return as an unhandled event and complains. The handler should report that it handled events coming from PropertyChangedEventManager.

Today, ReceiveWeakEvent declares result as false and never changes it. When managerType is PropertyChangedEventManager, it casts the args and reacts to "Collection" or "SelectedItem" changes, but still returns false. A comment even admits that result is never set to true. For IWeakEventListener, returning false tells the manager the listener did not expect this event, which is treated as a registration error. So the handler is misreporting the events it is subscribed for.

The fix is to set result to true as soon as the manager type matches, before the property-name check. The listener is registered for property changes generally, so an unrelated property name is still an expected event that gets ignored, not an error. Setting result only inside the name check would keep rejecting those. Other manager types should still return false. I'll update the comment to match. A test should confirm the return is true for PropertyChangedEventManager whatever the property name, and false for any other manager type.